The button barcode suffix values (key code, key name, wakeup) are written as hand-typed hex numbers. They duplicate identifiers that the ADCtoBarcode library already defines, so they can quietly drift out of sync. They should come from the library's shared identifier definitions, and the encoded values must stay exactly the same.

BarcodeSuffix is a long-backed enum. Its three members are literal constants: 0x0B00000100L, 0x0B00000200L and 0x0B00000300L. Each one looks like a 32-bit button identifier (0x0B000001 to 0x0B000003) shifted left by one byte, which leaves room for an index in the low byte. The same identifiers exist in ADCtoBarcode's ADCUniqueIdentifier. I am moving the other Include enums (cellular, certificate, SIP, heater and so on) onto that type as well. So I will express these members as ADCUniqueIdentifier.BUTTON_KEYCODE, BUTTON_KEYNAME and BUTTON_WAKEUP shifted left by 8, matching the pattern used for the cellular and certificate entries. Copying new literals would leave the duplication in place.

One edge case matters. The shifted value does not fit in 32 bits, so the shift only works if those constants are long-typed. If they were int, the shift would silently drop the high bits, because C# shifts never overflow. The cellular enum uses ADCUniqueIdentifier members without a cast, which suggests they are long constants, but I still need to confirm that. The file also needs a using for ADCtoBarcode. A test should check that each BarcodeSuffix member equals its previous literal value exactly.